In the service application handler, the GUID-based name for an uploaded document is held in a variable called `imagepath01`. The upload is a form document, not an image, and is not a path, so the name misleads anyone reading or maintaining the code. The variable should describe what it actually holds.

`ServisBasvur_ServerClick` creates a fresh GUID string and stores it in `imagepath01`. When `SersatBelge.HasFile`, it joins that string with `Server.MapPath("img/formbelge/")` and the extension to save the uploaded document. The name says image path, but the value is a bare file name stem for a document, and the trailing "01" hints at a series that doesn't exist in this method. It is probably left over from image-upload code elsewhere. I'll rename it to `belgeAdi` ("document name"), which fits `SersatBelge` and the `formbelge` folder.

This is a pure rename inside one method. The variable is local, so I only need to update its declaration and the `SaveAs` call in this handler. The GUID generation, the folder, the extension handling and the mail-building code that follows all stay the same. I should still check whether the mail body refers to the variable further down. If it does, that reference must be renamed too or the file won't compile. No behaviour changes, so a build plus one upload that still lands in `img/formbelge/` with a GUID name is enough to confirm it.